When an order is paid in full on the intake screen, the total to pay is read inconsistently. The amount saved on the order and in its payment record, and the change shown to the customer, can come out wrong depending on whether the total uses a dot or a comma. Sending the customer email also converts the configured port in a way that can fail. The full-payment path should read amounts the same way the cobrar screen already does, and the email should still go out whatever the port setting holds.

In the full-payment branch of Ingresos, before calling modificaOrdenCobrar and abonoOrden, the code turns every dot in lblTotalPagar into a comma and then calls Double.Parse. The change calculation, which subtracts the total from txtPagaCon, does the same with Convert.ToDouble. frmCobrar handles this the other way round: commas become dots before parsing, and its comment says so. Two screens that handle the same kind of total disagree on the decimal separator. With the current culture rules, one of them must misread values like "8500,50" or "8500.50". A misread total either throws, which in the change calculation is caught and shows 0, or becomes a different number. In the worst case that wrong number is what gets saved as the payment.

I am standardising on the comma-to-dot form so both screens parse alike. I am not switching frmCobrar to the comma form, because it already documents the dot convention and its deposit comparison depends on it. For the email, CInt(PORTEMAIL) throws when the port text is empty or not numeric. Val gives 0 in that case, so the call no longer throws, and clsGeneral gets the same treatment. frmConfiguracion also needs to refresh EMAILUSER, CONTRAUSER and WSPUSER in memory when the settings are saved, so the email uses the current credentials.

Tests should feed totals written with a comma and with a dot. Each should give the same stored amount and a correct vuelto. An empty or non-numeric port should not raise from the sendEmail call. I still need to check how dosDecimales formats the label, since that output becomes the parse input.